The sticker fade in `FloatSticker` spells out `System.Windows.Media.Animation.KeyTime` in full on every keyframe line. Everything around it (`DoubleAnimation`, `CubicEase`, `Timeline`, `LinearDoubleKeyFrame`) is written with short names. The long prefix makes these already dense lines hard to scan, and it is easy to misread the timings buried in them. I want the short type name used here, matching the rest of the file and the same tidy-up going on elsewhere in the project. The animation must behave exactly as before: the same fade-in, hold and fade-out timings.

`FloatSticker` returns early when `SceneQuiet` is set. Otherwise it starts a translate animation from 5 to -31 over 720 ms and a keyframe opacity animation, both offset by `delay`. The opacity goes from 0 at zero, to 1 at 100 ms, holds at 1 until 310 ms, and returns to 0 at 705 ms. It also lowers the desired frame rate to 12 or 15 when `SlowEffects` is on. The only oddity is that the four keyframe lines reach `KeyTime` through its full namespace, even though the file already uses every other animation type from that same namespace unqualified. So `System.Windows.Media.Animation` is clearly in scope. The qualification is noise, not a workaround.

I will switch those four references to plain `KeyTime` and leave everything else on the lines alone: the values, the timings, the `BeginTime`, the frame-rate throttle and the final `BeginAnimation` on `OpacityProperty`. I am not going to restructure the keyframe construction or pull the timings into constants. That would widen what should be a purely cosmetic edit and make it harder to confirm that nothing moved. The one thing to check is that the bare name resolves to the WPF type. If some type or member called `KeyTime` exists in the `MiriTro` namespace or the enclosing class, it would take precedence or cause ambiguity. That still needs a quick look, and the compiler will flag it if so.

The same cleanup is happening in other files, replacing full `System.Collections.Generic`, `System.IO`, `System.Threading.Tasks` and `System.Reflection` qualifications with using directives. This file needs no new directive for it, though. There is nothing new to test, since behaviour is unchanged. A clean build plus the existing effect checks passing is the real confirmation. If anything pins this down, it is that the sticker opacity curve still hits 1 at 100 ms, holds through 310 ms and reaches 0 at 705 ms after its delay.